The flight model holds a computed vertical profile, but callers cannot easily work with it. There is no way to list the top-of-climb, top-of-descent and similar points in route order so they can be drawn on the route. There is no way to find which profile entry lies at a given distance along the route. "Wind data missing" can only be read through the generic broken-data flag. Route display and briefing code need all three.

Today the model keeps its profile in linearEntries. Each FlightModelPositionEntry carries a Label, and the profile pass sets it to TopOfClimb, TopOfDescent, BottomOfClimb or BottomOfDescent. A caller that wants the labelled points has to walk the raw array and filter on the label itself. GetAltitudeFromDistance already uses GetSnapshotCore to find the bracketing indices, but it only returns an interpolated altitude and never the index. I am splitting the label enum into VerticalNavigationLabelType and making VerticalNavigationLabel a small class that wraps an entry. That lets me add an iterator that yields one label object for each entry whose label is not None, in route order. The enum rename touches the entry class, the profile builder and the navigation code that compares against AfterClimb and AfterDescent, which become TopOfClimb and BottomOfDescent.

For the distance lookup I reuse GetSnapshotCore and return index1. I guard first: a distance beyond totalDistance gives -1, and so does any distance where no bracketing pair is found. The exact behaviour at distance zero and at exactly totalDistance depends on GetSnapshotCore, so a test should pin both ends. WindDataMissing simply returns brokenData. Tests should check that the labels come out in order with no None entries, and that the index at a known distance is the entry at or before it.